The change handlers in the manual-post detail frame for the plan variant, area, year, sequence number, reference number, document date and transaction date fields all cast mState down to VarCom10.VState before calling EnableSave. This ties the frame to one concrete state class. It also means the handlers cannot run against any state object that is not that exact type. The handlers should enable save through the state reference the frame already holds, so any state assigned to the frame behaves correctly. What each handler does should not change.

Every one of these event handlers follows the same pattern. It null-checks mState and then calls ((VarCom10.VState)mState).EnableSave(). The AreaComboBox, SeqNo and RefNo handlers also call AreaComboBoxChange, SeqNoChanged or RefNoChanged directly on mState, with no cast. So the declared type of mState probably already exposes those members. The cast exists only to reach EnableSave. It is also a hidden runtime assumption: if a state of another type is ever assigned, the handler throws InvalidCastException instead of doing its work.

The cleanest fix is to call mState.EnableSave() directly, the same way the other state methods are called. I could use an "as" cast with a null check, but that would silently skip enabling save when the type doesn't match, and that is worse. I need to confirm that the declared type of mState, probably an interface or base state class, has EnableSave. This change touches only this file, so that member has to exist there already, or this won't compile. I'll check the declaration before editing.

The call order should stay exactly as it is. In the area handler, save is enabled before AreaComboBoxChange, which the comment there calls for. In the SeqNo and RefNo handlers, EnableSave still comes after SeqNoChanged or RefNoChanged. The null guards stay in place. A test should check three things. First, each of these handlers enables save on a state instance. Second, the area handler enables save before the area change logic runs. Third, when mState is null, no handler throws.